The Intelli-Guard setup page has no working video preview and no way to choose a channel. Its preview is declared but never built, so there is nothing to draw detection zones on. The main window also expects the page to do more: return each channel's zone settings, fill per-channel controls, carry a clock format, make the alarm sound file read-only for remote clients, offer a "show detection box" option, and reset itself when the client switches recorder. The page should work like the other setup pages, which are gaining the same preview and channel picker.

Today the page keeps a private DisplayPreview named display and exposes it through the Display property. InitializeComponent only suspends layout, sets the name and size, and resumes layout, so display is never constructed and Display returns null. The page has an OnCommunicationFrameRateChangedHandler event, described as the preview asking for another frame rate, but there is no control for picking what to preview. The Events region with SubWindowCreatedDelegate and OnSubWindowCreated sits after the Preview region.

Intelli-Guard needs more than a plain picture. Zones have to be drawn and tracked per channel, so I want the preview to be a DisplayIntelliGuard and not a generic DisplayPreview. I am giving the Motion, MineNia and Text Overlay pages the same layout: a channel combo box above a 480 by 360 preview, with the Events region moved ahead of Preview. I will follow that here, so every setup page behaves alike and the main window can treat them the same way. The combo lists NUMBER_OF_CHANNELS (64) entries, labelled from 1. When the selection changes, the handler sets display.ActiveChannel to the zero-based index and raises OnCommunicationFrameRateChangedHandler with a CommunicationFrameRateChangedArgs built from an empty string and the channel. This tells the recorder which channel to send. What the empty first argument means to listeners still needs a look. A negative index returns early, and nothing is selected at construction, so no event fires before the main window subscribes.

The zone features go in a separate region. IntelliGuardRectsSetting returns the display's tracker hashtable, keyed by channel, where each value is an ArrayList of IntelliGuardParams. RequestFillIGControlOutput hands the enabled-control list to display.UpdateAllChannelControls. SwitchServer calls display.ClearAll and sets LastLoadedOrSavedSettings to null, so that HasChanged does not compare against the previous recorder's settings. These members assume DisplayIntelliGuard provides GetTrackerHashtable, UpdateAllChannelControls, ClearAll and ActiveChannel, and I still need to confirm that. The main window's code that used Display as a DisplayPreview also needs checking against the new type.

The wave-file text box and the detection-box check box are needed only in some setups, so I create them on first use through WaveFileBox and DetectionBoxCheck instead of in InitializeComponent. SetReadOnlyWaveFile sets ReadOnly on the text box. VisibleDetectionBox makes the check box visible. The check box starts hidden and checked. ShowHideObject sets the preview control's Visible to "option not offered, or option checked". When the option was never offered, the preview therefore stays visible. Note that this toggles the whole display control, not only the zones inside it. TimeFormat turns null into an empty string, so callers always get a string back.

The zone data comes from the display and not from text boxes, so no extra fields are needed for it. Reading back for Save still goes through the main window, as the class comment says.

Tests should check the following:
- the combo has 64 items, "1" through "64";
- selecting index n sets ActiveChannel to n and raises the frame-rate event with channel n;
- with no subscriber, selecting a channel does not throw;
- SetReadOnlyWaveFile leaves the text box read-only;
- ShowHideObject keeps the display visible before VisibleDetectionBox is called, and after it follows the check box;
- TimeFormat set to null reads back as empty;
- SwitchServer leaves LastLoadedOrSavedSettings null.